When the pause menu is closed with Back, or a restart is chosen from it, the game stays frozen because Time.timeScale is left at zero. Both paths should leave time running normally, matching what the Resume buttons already do. Otherwise play cannot continue.

Right now the Back handler in PauseScript, when Komunikacija.Chartboost is false, re-enables HUD and deactivates the menu. It never touches Time.timeScale, and the comment there even says it differs from the Resume buttons. So if the game was paused at a timeScale of 0, the HUD comes back on a frozen game. The RestartDugme branch has the same gap: it plays KlikZvuk and calls Application.LoadLevel on the loaded level without resetting timeScale. Timescale is global and survives the scene reload, so the restarted level probably starts frozen.

The simplest fix is to set Time.timeScale to 1f in each branch, as Resume presumably already does. I also need to correct the now-misleading comments. In the restart branch the reset has to come before LoadLevel. Tests should cover three things. Escape with timeScale at 0 hides the menu, shows the HUD and leaves timeScale at 1. Tapping RestartDugme requests the current scene and leaves timeScale at 1. Exit still restores timeScale.